The scalar two-argument wrappers in Module1 (re, rg, ri, rk, rm) call their kernels through two-letter names such as cb, cd, ce, ch and ci. Nothing in those names says which special function each one computes, and the doc comments only repeat them. Anyone reading or reviewing the wrappers has to look up the kernel definition every time. In particular, ch and ci differ only by a flag. I want the kernels called by names that say what they compute. The doc comments should match. The numerical results, the unit handling and the overflow errors must stay exactly as they are.

Each wrapper in this file does the same thing. It builds a result NumVal and sets its m_dim from b; when a condition holds, the unit is rewritten with Lorrevex.Dim.Id(dim, 2). It then hands result.Data, a.Data and b.Data by ref to a kernel. Afterwards it raises "floating point error" if the real or imaginary part is infinite. The only thing that changes from one wrapper to the next is which kernel gets called: re calls cb, rg calls cd, ri calls ce, rk calls ch and rm calls ci. The summaries describe the wrappers only in terms of those same opaque names.

The kernel definitions show what each one is. cb wraps SpecialFunctions.GammaLowerRegularized. cd wraps the Laguerre kernel and ce wraps the Legendre kernel. ch and ci both call Chebyshev and differ only in the last boolean: false for ch, true for ci. So the names to use are RegularizedLowerIncompleteGamma, LaguerrePolynomial, LegendrePolynomial, ChebyshevFirstKind and ChebyshevSecondKind. The last pair needs the most care, because a swap there would still compile and would quietly change results. I should confirm in the Chebyshev kernel that false really selects the first kind before I fix those two names.

I rename the kernels themselves rather than adding comments next to each call or keeping the old names as thin aliases. Comments drift away from the code. Aliases would leave two names for one function, and the short ones would keep appearing in new code. Module1 is a partial class, so the kernel definitions and every call site live together in one type. The rename therefore has to be done consistently across all the partial files at once. That includes the other wrappers that call cb, cd, ce, ch, ci, bz (Hermite), cf (GammaLn) and cj (DiGamma), and their doc comments. The wrapper names re, rg, ri, rk and rm stay as they are; renaming those is a separate question.

Some things must not move. In this file the kernels receive result, a, b in that order. Another partial file passes output, b, a on purpose, and its comments warn that swapping the operands changes the result. The rename touches only the identifier, never the argument lists. The dimension logic and the infinity check stay unchanged. Here the check uses the non-short-circuit | and elsewhere it uses ||. Both only test for infinity, so a NaN still passes through without an error. I also need to check whether anything looks these kernels up by name, for example through reflection, string tables or the Kernel2 delegate wiring. If so, those references probably need the new names too.

The last step is updating the doc comments so they name the new kernels. The summary on re says which routine fills both parts before the overflow check, and the summaries on rg, ri, rk and rm each say which routine they use. Leaving the old names in the comments would undo most of the readability gain.

Tests should show that behaviour is identical. For a few fixed inputs, re, rg, ri, rk and rm should return the same values as before, with the result dimension still taken from b. rk and rm must stay distinct: at x = 0.5, the second-degree first-kind value 2x²−1 gives −0.5 and the second-kind value 4x²−1 gives 0. An input whose result overflows should still raise "floating point error", and one that gives NaN should still return without an error.